After saving a lap timing layout from the editor, the source layout and the editor end up sharing one column collection, so later edits in either one leak into the other. Saving should copy the layout name and column order into the source, and the two should stay independent afterward.

Right now SaveParams casts _dataSource to LapTimingLayoutViewModel, sets its LayoutName, and assigns Columns straight across. The Columns setter swaps the reference without raising a change notice. So after a save, both view models hold the same ObservableCollection object. Any later reorder or edit in the editor alters the source's collection too. Because the setter raises no notice, bindings on the source also keep pointing at the old collection. I think that is probably why the saved order does not show up reliably.

I'll copy the data instead of the object. I clear the source's _sortableColumns, AddRange the editor's _sortableColumns into it, and call UpdateView so the source refills its own collection from that list. I still need to check what UpdateView does. If it rebuilds fresh column view models, the two sides also stop sharing those. If it only reorders the existing items, they keep sharing the column items even though the lists are now separate. The LayoutName assignment stays as it is. The setter comment should drop the claim that SaveParams relies on it. A test should save from the editor, then reorder the editor's columns, and check that the source keeps the saved order, has a distinct Columns instance, and shows the saved order in its collection.